The server-to-client message classes are full of casts that do nothing. Every MessagePortalAttribute id is wrapped in a ushort cast, and every type-id subtraction passed to the packers is wrapped in a uint cast, even though these are compile-time constants that already convert. The noise makes the protocol definitions harder to scan and review, and it hides the few casts that actually matter. Please strip the redundant casts across these message files. The encoded bytes, the message ids and the registration behaviour must stay exactly as they are today.

Each message class carries a portal attribute such as MessagePortalAttribute((ushort)10004) together with a matching public const ushort t_msg_type. Its writebyte packs a payload with Package.ins.pack_type_package((uint)(t_msg_type - message_define.S2C_TYPE_BASE_ID), dict), or with msg_bits.pack_rpc using S2C_RPC_BASE_ID. s2c_ret_ver does the same with S2C_FULL_TYPE_BASE_ID. The casts are probably habit. None of them changes a value, but they are repeated in every class.

The attribute casts are plainly unneeded. Every id in this file is a literal between 10002 and 50013, all inside ushort's range. C# allows an implicit constant conversion from an int literal to ushort when the value fits, so writing 10004 gives the same attribute argument. If someone later types an id above 65535, the compiler rejects it with or without the cast, and without it the rejection is probably clearer.

The subtraction casts need more care. t_msg_type is a const ushort, so the subtraction is promoted to int, or to uint if the base constant is uint. It only stays a constant expression if the message_define base ids are real const fields and not static readonly. I still need to confirm that in message_define before dropping the casts. If they are const, an int result converts implicitly to a uint parameter whenever the value is non-negative. I am assuming pack_type_package and pack_rpc take uint, which the old casts suggest, but I should check their signatures. A class whose t_msg_type falls below its base id already fails to compile with the cast, because an out-of-range constant conversion is rejected, and it would still fail without it.

I am deliberately keeping some casts. The (uint)(bytes.Length + 4) passed to make_type_pkg_header stays, because bytes.Length is not a constant and an int-to-uint conversion from a runtime value has to be explicit. Casts in readers that narrow a value for real, such as the (int)buff.read_uint(1) on ybcharge, also stay. I am only removing a cast where the operand is already the target type, or is a constant that converts implicitly. Where a read already returns the field's type, as with read_int into an int field or read_uint into a uint field, the cast goes too.

The same cleanup goes across the sibling message files in this namespace. There are attribute ids written as MessagePortal or MessagePortalAttribute, pack_rpc calls, and read_int((uint)16) style arguments where the literal converts on its own. Doing it everywhere at once keeps the style consistent and avoids half-cleaned classes. The comments that require the portal id to equal t_msg_type still hold, because neither value changes.

The emitted IL should come out identical, so a test only has to pin down behaviour the casts could have affected. For every message class, the portal attribute value should equal t_msg_type, and registration should still map each id to the right class. For a representative set, including s2c_ret_login, s2c_ret_ver with its full-type header bit, and a pack_rpc message, writebyte output should match the byte sequence produced before the change, and feeding it to readbyte should restore the same fields. A clean build is itself part of the check, since any non-const base id or negative offset would surface as a compile error.